Level tests build enemy raids and quest NPCs through helpers that live in the test fixture itself, or in a small internal helper class beside it. Only fixture subclasses can reach them, and the fixture keeps its own references to the enemy manager and its destroy goal. Anything else that assembles a level, such as the start's level builder, cannot reuse these pieces. The NPC, raider, raid target and enemy-manager setup should be usable anywhere levels are assembled. Tests should read the enemy manager and its goal from the scene, not from fixture state.

Today LevelFixture has protected instance methods Raider, Raid and Enemies. Enemies creates an EnemyManager GameObject, creates a TaskDestroyObjects "DestroyEnemies" goal, wires the goal in as the manager's taskDestroyObjects, and stores both in the fixture's Manager and Goal fields. The quest NPC builder Npc<T> sits in the internal static LevelPlay class, but it already calls into Levels: Child, Sprite, Load. The level-building code is in Levels, so these helpers belong there. Otherwise anything outside the test fixture would have to duplicate them.

I'm moving Npc, Raider, Raid and Enemies into Levels as public static methods. Inside Levels they can use Points, Child, Sprite and Load directly. I could keep fixture fields and have Enemies return both objects, but that keeps per-test state a static builder can't fill in. Instead Manager becomes a static property returning EnemyManager.GetInstance(), like Building, Store and Selection already do. The Goal field goes away, and tests read Manager.taskDestroyObjects. One thing still needs a look: GetInstance must resolve the manager created inside the build callback once the level loads, and must not return a stale one from an earlier test.

Call sites change from the bare Raider/Raid/Enemies and LevelPlay.Npc to Levels.*: QuestTests' ogr, elder, traders and the bandit-ringleader setup, plus EnemyTests. The Goal assertion becomes Manager.taskDestroyObjects.gameObjects. The LevelFixture summary should stop claiming it provides enemies. The existing tests should still pass unchanged in behaviour. In particular, the destroy goal should list exactly the spawned bandit, and the ALWAYS sending type should still respawn a destroyed enemy via Manager.GetEnemyInstances().